When a toolbar item that has already been drawn is moved by setting its Left or Top, the old spot is repainted but the new spot is not. The item is missing at its new position until something else repaints. Moving an item should repaint both where it was and where it now is.

Invalidate only repaints the rectangle recorded by the last Draw, and only when the item belongs to a toolBar and that rectangle is not empty. The Left and Top setters store the new value and then call Invalidate. Because displayRectangle still holds the coordinates from the last Draw, only the old area gets repainted. The new area is never invalidated, so nothing draws the item there. I could invalidate the whole toolbar, but that repaints far more than needed. Instead, each setter invalidates first, to clear the old area. It then shifts displayRectangle by the change in position, value minus left or value minus top, and invalidates again. The recorded rectangle then follows the item. Since displayRectangle is a Rectangle field, calling Offset on it changes it in place. The comment on Invalidate needs to say that the rectangle now moves with Left and Top.

If the item has never been drawn, or its last Draw showed nothing, the rectangle is empty. I leave it empty rather than offsetting it into a fake area, so both calls do nothing, as they do today. Setting the same value does nothing at all. A test should take a drawn item, change Left and then Top, and check that both the original and the shifted rectangles are invalidated. A second test should check that an undrawn item invalidates nothing and keeps an empty rectangle.